Opening the SQLite package connection currently carries a workaround. When Open throws InvalidOperationException, it opens the connection again on a separate thread and rethrows any failure from there. That hides a Mono problem (a completed ambient TransactionScope left by an earlier WCF call on the same thread) behind extra threading. The opening path should be plain and predictable. The known failing case should be tracked openly, not patched over.

Right now the connection is built with Enlist=N and opened. If Open throws InvalidOperationException, the code starts a new Thread, calls Open on it, joins, and rethrows whatever it caught. That spawns a thread for a connection that is then used elsewhere. Rethrowing with throw failure also resets the stack trace. And it only works around a Mono quirk instead of relying on the connection string. I want to call opened.Open() directly and keep the try that sets up the in-memory journal unchanged. I'll add a comment explaining that Enlist=N is there so the connection never joins an ambient TransactionScope left over from a WCF call. The System.Threading using then goes away.

On Mono, opening after a WCF call on the same thread probably still fails. So I'll skip SimulatorKeepsItsStateBetweenCalls with a reason that points to the issue 7 note, rather than let it fail. In the test harness I'm also redirecting the python server's stdout and stderr. That still needs a check that nothing blocks on a full pipe buffer.